The UI test classes each carry their own copies of the same setup code. SheetTests and ToolTests both define a private helper that opens one workbook into sheet 1 and a second into sheet 2. That helper reaches into WorkbookTests for its own sheet-1 loader. Copy-pasted setup drifts over time, and one test class should not depend on another for fixtures. I want both of these setup steps to live in one shared place next to the existing workbook builder, so every test class uses the same path to open files. No test's behaviour should change.

Right now SheetTests has a private shared Both(rows1, rows2), and ToolTests has a word-for-word copy of it. Both copies build "one.xls" from rows1 and load it through WorkbookTests.Load1 on a fresh Ui.Main(). Then each sets Ui.OpenFile to a "two.xlsx" built from rows2, clicks bLoad2, pumps the message loop and returns the form. WorkbookTests.Load1 is a Friend shared function. It sets Ui.OpenFile, clicks bLoad1, calls Application.DoEvents and returns the form. So the sheet tests and tool tests are coupled to the WorkbookTests class just for a fixture.

The cause is plain growth. Load1 lives in the workbook tests and is marked Friend so the others can use it. Both sits as a copy in each class that needs two sheets. Any change to how files are opened, such as an extra DoEvents or a different dialog stub, would have to be made in three places.

The project already has a Books module with Make, which writes a test workbook and returns its path. That is the natural home for these helpers. I'll move Load1 and Both there as public module functions with short doc comments. One alternative is a common base class for the test classes, but that brings inheritance into xUnit test classes for two small functions. Keeping Both private in each class and only fixing the Load1 reference would leave the duplication in place. Putting them in Books keeps "build a file" and "open it through the UI" side by side.

Inside the module, Both can call Load1 and Make without qualification, since they share the same module. Its behaviour stays identical to the old copies: same file names, "one.xls" for sheet 1 and "two.xlsx" for sheet 2, same order, same DoEvents after bLoad2. Each class uses fixed names, so Make probably overwrites the same files in its temp folder. I should check that nothing relies on those names differing between classes. Load1 keeps taking the form as a parameter. That matters because TextColumnsStayWhenTheUserRefuses sets Ui.Answer on its form before loading and ignores the return value. VB allows that call as a statement, so Books.Load1(f, ...) still works there. OpenOfAFileThatIsNoWorkbookReportsIt passes a path to a broken file rather than a Make result, and that keeps working too.

Every call site needs updating. In SheetTests and ToolTests, Both becomes Books.Both, including the reassignment in the pivot-table guard test. In WorkbookTests, Load1 becomes Books.Load1, and the Friend definition goes away. I'll qualify the calls with Books. even though a module's members would resolve without it. That makes the origin obvious and avoids any ambiguity with names left behind in a class. I should also search for any other test class that calls WorkbookTests.Load1 or has its own Both, since other files may use them.

No new test is needed because this is a pure refactor. The existing suite pins down the behaviour. The match test expects cbxValues to hold exactly "Ann" and "bob". The workbook test expects "Rows:  3 of  3" after opening. The pivot guard test expects its "Close the Names Matching Tool…" message. If all of these still pass after moving the helpers, the shared versions behave like the removed copies.